The read helpers on the shared CRUD class carry generic names: Get, All, ALL, List, READ, V, Filter. Each entity's file picks its own verb, so callers have to learn a different name per entity, and the overloads of different entities blur together. The read methods for VisitorAttachmentType should be named after the entity, matching the other CRUD entity files.

The VisitorAttachmentType part of CRUD has three read overloads named Get: Get(string FW), Get(), and Get(string FW, int PageNumber, int PageSize). Get(string FW) rejects a non-"null" filter longer than 150 characters and then queries the table. Get() pages with ALL("", 1, 25). The three-argument overload passes its arguments through to ALL. Other entity files in the same partial class use All, List, READ, V or Filter for the same job, and the convention being adopted is to name each read method after its entity. I am renaming only these three overloads. Their parameter lists and bodies stay as they are, including the 150-character filter check. The method between them that takes an EntryID is left alone.

Because CRUD is a partial class, method names like Get could collide across entity files once signatures overlap. Entity-named overloads avoid that. Inside CRUD, an unqualified VisitorAttachmentType would now refer to the method group rather than the model type. The bodies already use the fully qualified ErpWeb.Services.Models.VisitorAttachmentType, so that keeps working. Every caller of CRUD.Get with these signatures still needs to be found and updated. A build of the whole solution should confirm no stale references remain, and a test that calls the three-argument overload should still return the same rows as before.